The level selection code labels each unlocked level with a local variable called levelPlusOne. The name describes the arithmetic rather than what the value is, and that makes the label logic harder to read. Related scripts misspell or oddly name the variable holding the "SwitchOn" object. The names should say what the values mean, with no change in behaviour.

In LevelSelectionButtonActions the loop treats a level as unlocked when i + 1 is at or below the stored value. It stores i + 1 in levelPlusOne and builds the label from it. When i is below 9 it uses "Level-0" plus the number. Otherwise it uses "Level-" plus the number. The value is simply the level number the player sees, so I'm renaming it levelNumber. That matches the existing comment, which already speaks of "its number (i + 1)". I'm not folding i + 1 inline or switching to a format string, because that would touch the output logic, and this is only a naming cleanup.

The same cleanup applies in the collision scripts. NonBallCollision's SwtichOnLight is a typo, and BallScript's Switch_one is vague. Both become SwitchOnLight, with the GameObject.Find("SwitchOn") calls left as they are. All of these are locals, so nothing outside their methods should reference them. A test should confirm that unlocked labels still read "Level-01" through "Level-09" and "Level-10" onward.